When all four load combinations are filled in, the note's summary fails, because the combination loops read past the last column of p. The report should list all four combinations at both ELU and ELS, while still stopping at the first combination whose N is zero.

Today the ELU loop runs while General.p(1, j) <> 0.0, and the ELS loop runs while General.p(2, j) <> 0.0. Neither checks j, so the loop only ends when it meets a zero N. The old comment even says the array needs a zero after the last combination. p has no column after the fourth, so when combinations 1 to 4 all have a nonzero N, j reaches 5 and the index goes out of range. The note then breaks after listing the fourth combination.

I'll add j <= 4 to both loop conditions with AndAlso, so the bound is tested before p is read. I'll rewrite the comment to say the last column is 4. A zero N in the middle still hides the combinations after it, and I'm not changing that. I should probably check whether other loops over p or mx use the same zero-sentinel pattern.

The test fills columns 2 to 4 at both states on top of the sample. It then asserts that exactly "Combinaison n°1" to "n°4" appear between the ELU and ELS headings, and again after the ELS heading.